In the scene viewport code, several local names are cryptic or misleading. A dictionary loop variable is called `kj`. Values pulled from `_renderSources` are called `control`, even though they are render sources and not UI controls. Anyone reading the overlay layout, source-switching and unload handlers has to work out what these variables hold. The names should say what each one holds. Behaviour must not change.

In `OnOverlayLayoutUpdated`, each entry of `_renderSources` is walked with a variable named `kj`, and the handler sets each value's `Position` from `GetViewPortPosition` of its key. In the source-switching handler and in the viewport unload handler, the result of `_renderSources.TryGetOrNull` is stored in a local called `control`. That value has a `Source` and is passed to `_render.RemoveRenderSource`, so it is a render source keyed by a `SceneViewPortControl`. Calling it `control` makes it easy to confuse with the viewport control that is the key. I'll rename the loop variable to `entry`. In the switching handler, the fetched value is the one about to be replaced, so I'll call it `oldRenderSource`. In the unload handler it is simply `renderSource`.

This is a pure rename of locals. The null-conditional on `Source`, the early return when the source is unchanged, the removal order, and the `Trace.Assert(false)` path in the unload handler all stay as they are. Other controls in the project are getting the same treatment, with names like `b`, `p`, `popn` and `intv` replaced. No new test is needed. Existing behaviour tests, if there are any, should still pass, and a compile check is the real guard against a missed reference.